The settings proxy registration in SettingWrapperExtensions uses opaque generic parameter names, T0 and T1. Its comments use them too. Readers can't tell which type is the exposed interface and which is the backing implementation. The names should say their roles, and the behaviour should stay exactly the same.

AddSettingsProxy<T0, T1> registers a singleton ISettings<T0>. It builds that by wrapping the container's ISettings<T1> in a SettingsWrapper<T0, T1>, and T1 is constrained to derive from T0. The doc reference on the sibling helper already calls SettingsWrapper's parameters TInterface and TImplementation. Here T0 and T1 hide that mapping, so callers have to read the constraints to learn which argument goes first. I'm renaming them to TInterface and TImplementation, which matches the wrapper, and rewording the comment to say the same.

This is a pure rename. The constraints, the static lambda, the singleton lifetime and the GetRequiredService call on ISettings<TImplementation> all stay as they are. Callers pass type arguments by position, so no call sites break. The other partial of SettingWrapperExtensions has a helper class with the same T0/T1 naming and an unclear SettingsWrapperWrapper name. It should get the same treatment so the two parts stay consistent. No new test is needed, but existing registration tests should still resolve ISettings<TInterface> from the TImplementation registration.